The context menu on the surcharge edit box is built with local variables named after inches (`InchesCm`, `InchesBtnMi`), which looks like leftover copy-paste. These names should describe the surcharge menu, so readers aren't misled about what the menu does and the code is easier to maintain.

Inside the `EditSurchargeTb` region, the code creates a `ContextMenu` and a `MenuItem`. The item's header is the `SurchargePercentage` value from `_MainWindow.SurchargeInformation`, and its tag is "Surcharge". Clicking it goes to `AutoTextMenuItem_Click`, and the menu is attached to `EditSurchargeTb`. Nothing here is about inches, yet the variables are called `InchesCm` and `InchesBtnMi`. That probably came from copying a similar block elsewhere. Someone reading this could easily think the wrong menu is being wired up.

I'll rename them to `surchargeCm` and `surchargeMi` and use lower camel case, as locals usually are. Both variables are local to this method, so no other code refers to them and nothing else needs to change. The header, alignment, tag, click handler and assignment stay exactly the same, so behavior doesn't change. No new test is needed. Checking that the surcharge box's context menu still shows the percentage item and fills in text when clicked is enough.